The account-plan detailed-list call (SAL_00012), like the collateral, interest-rate and status calls, does not build: the compiler cannot work out which communication object to create. All of these interface calls should build and reach the bus again.

Each interface method declares a typed CommunicationObject for its request and response pair, then fills it by calling GetCommunicationObject with the culture, the request, a configuration key, the method code and the result by ref. The request argument lets the compiler infer the request type. The response type, though, appears only in the return type. C# does not infer type arguments from the variable the result is assigned to, so the bare call probably fails inference. The fix is to name both type arguments at each call site, here the account-plan request and response for SAL_00012 with the ESS key. I prefer that to adding a dummy response parameter or a non-generic overload. It keeps the helper's signature as it is and makes the pairing explicit where it is used.

The same edit is needed at the collateral, interest-rate and status call sites. Any other caller of GetCommunicationObject still needs a look. The null check and early return of retVal stay unchanged. When GetCommunicationObject fails, result still carries its message. A test should pin down two things. The project compiles. A call with a configuration key that has no bus address comes back with the early-return value and a message in result.